In TacticalShopUI, the code that fills the delivery crate after a purchase keeps the crate's LootContainer in a local variable called `cScr`. The name is cryptic and hard to search for, and it doesn't say what the object is. Someone reading the purchase-to-crate flow has to trace the assignment to learn that it is the loot container. The variable should have a plain, self-describing name so the crate-filling logic reads clearly. This is purely a readability cleanup. The crate's name, searchability and contents must stay exactly the same for every item category.

After the delivery crate is instantiated and spawned on the network, the method fetches its LootContainer into `cScr` and null-checks it. If the container exists, the method sets `containerName` to "MIL-TEC DELIVERY" and sets `isSearchable.Value` to true. It then loops over the purchased entries and calls `AddGuaranteedDrop` in several type-specific branches: stack splitting by `maxCapacity` for stackable items, -2 for weapons, zero count for magazines, full capacity for medkits, armor, food, drink and other, and a count of 1 for everything else. `cScr` shows up in every one of those calls. I don't know what the abbreviation stands for, and it doesn't match the type name.

I'll rename it to `container`, which matches the type and reads naturally next to calls like `container.AddGuaranteedDrop`. I considered `lootContainer` or `crateContainer`, but the surrounding code already uses `deliveryCrate` for the GameObject. A short `container` is therefore unambiguous inside this block and keeps the long one-line branch statements from growing as much as a longer name would. The variable is local to this method, so nothing outside it can reference the name, and no other files need changes. I still need to check that no other local or field named `container` exists in this method's scope. A clash would either fail to compile or shadow a field quietly.

Behaviour must not change. Every argument, the -1/-2 markers, the `skinId` pass-through and the branch order stay exactly as they are. Only the identifier changes. It would be easy to miss one occurrence, so I'll replace every use inside the null-checked block, and the compiler will catch any stragglers. No new test is strictly needed. An existing purchase test, if there is one, should still pass and confirm the crate keeps its name, stays searchable, and gets the same drops for each item type.